The storage test assembles its own fake windows, wires up a storage cell by hand and drives the sale by writing static input fields directly. So it never shows that the real game, started normally and clicked through its own buttons, lets a player sell all of a resource from storage. It also assumes the player starts with no money. I want the test to play through the actual game UI and to check the money gained relative to the starting balance. It should also cover reopening the picker on the emptied cell, where the count and slider must read zero.

Right now the test calls WindowWorld.Begin, adds an mSale to window 8 and an mStorage to window 1, and builds an eight-slot cell array with only cell 4 filled. It calls StartInit on each by hand. It then opens storage by setting sWin.enabledStorage and presses things by assigning mStorage.tInput and mSale.Input. It checks the raw active flag of each window and expects Player.Money to be exactly 150, and a Dispose calls WindowWorld.End. None of the prefab wiring, GUI raycasting or real panel switching is exercised. The money check also only holds if the balance begins at zero.

The shop and skills tests are moving to the same approach, so I'll follow it here. The test starts the game, clicks Ac_0 to get past the story, and takes cell 4 from the real mStorage in panel 1. It sets that cell's resource to ammunition with the CellInfo for 30, gives the player 5 ammunition, and records the money. Then it clicks Dp_2, St_4, Sa_4 and Sa_3, and checks panel state with sWin.isActivePanel instead of raw GameObject flags. The money assertion becomes money + 150. The explicit teardown goes away, like in the other two tests. I still need to confirm that starting the game resets state between tests the way WindowWorld.End used to. Reflection reads go through the typed Get helper.

The new edge case is the emptied cell. After the sale, cell 4's button collider is disabled, so I need to check what clicking St_4 again actually does. It may reopen the picker or it may not, since the button is off. Either way, after clicking Sa_2 (probably a step up) and then Sa_4 (probably "all"), txtCount should read "0" and the slider's sliderValue should be 0. That pins down that the picker does not invent a quantity to count or divide by for a resource the player no longer has. If mSale misbehaves there, this test will show it, and I'll look at it rather than assume.

The test should pin down four things. The inventory goes to zero and the money rises by exactly 150 relative to the start. Storage hides while the picker is up and comes back afterwards. The cell's button is disabled. An empty picker shows zero on both the label and the slider.